Saving an object graph loses data in two ways. Fields declared on a base class are not written when the object is a subclass. Floats and doubles are written in the current culture, so files saved under a comma-decimal culture fail to load, or load wrong values, elsewhere. Output should be culture-independent and round-trip exactly.

The field-gathering loop in this writer calls GetFields on the concrete type and then breaks right away. Private fields of base classes never come back from GetFields on a derived type, so a Leaf derived from Node drops Node's private backing fields, such as the one behind Secret. I will walk c up through BaseType until it is null. I will also add DeclaredOnly so that inherited public and protected fields are not collected twice, once on the subclass and again on the base. The reader's GetField must fall back to the base type in the same way, or the extra fields written will not bind on load.

For primitives, attr.ToString() uses the current culture. I will route it through one helper that formats float and double with "R" in the invariant culture, and that uses Convert.ToString with the invariant culture for everything else. Array and stringable writers need the same helper, and the float and double parsing must pass InvariantCulture. Tests should save under a comma culture and assert exact values, including 0.1+0.2 and -1e-7f, and that a subclass keeps a base private field.